Only the farm tests can reset a game class's static state to what a fresh app start would have. Other tests, such as the fishing-table ones, run after earlier tests that leave stale handlers, filled collections and cleared flags behind. Every test should be able to start from clean statics.

Right now FarmTests has a private Fresh(Type) helper. It walks a type's static fields with reflection and skips literals and readonly fields. Delegates become null, bools become true (BagData's "still to load" flags), other value types get their default, and generic types such as lists and dictionaries get a new empty instance. Nothing else can call it. Other tests probably also run into statics left behind by an earlier test's objects, which went away without OnDestroy. I'll move the helper as it is onto the shared Play class as a public static method, and keep the same rules so the farm tests behave the same.

FarmTests then calls Play.Fresh for BagData and FishingFarmMaster and no longer needs its System.Reflection import. The method uses fully qualified reflection names, so Play's usings don't change. Its limits stay the same. A bool that should start false gets forced to true, and non-generic reference fields are left untouched, so any new caller still needs to check its type's fields. A test should show that a second test in the same run sees empty bag data and no leftover handlers.